Looking up cash kinds filtered by a sort code does not work: as soon as a sort code is passed to `CashKind.GetCashKindDT`, the lookup fails instead of returning the matching kind user's roster, unit, user and in-flag. Without the sort-code filter it behaves.

That filter should work. The surrounding upkeep should also be covered by tests, so that a regression like this is caught early. That upkeep covers:
- sort codes
- rosters and roster lists
- kind users and units
- per-phase order numbers

These routines back the cash settings screens, and today nothing checks that they fit together.

`GetCashKindDT` builds its SQL by appending optional conditions. The user and kind filters use column names with their own prefixes, `cskUser` and `cskKind`. The sort filter appends a bare `csCode=@parcsCode`, and the query already uses a `KU` alias for the kind-user table. The failure shows up only when a sort code is given, so the likely cause is this: more than one table in the query carries a `csCode` column, and the database rejects the unqualified name as ambiguous. I should confirm which joined tables actually expose `csCode` before settling on the fix.

The fix is to qualify the filter as `KU.csCode`. The kind-user row is what records which sort a user is filed under, so filtering on it matches the intent of "kinds for this user in this sort". I could instead qualify it against the sort table's alias. Through an equality join that would probably give the same rows. Still, tying the filter to the kind-user table is the more direct reading and does not depend on how that join is written. Renaming the parameter or dropping the filter would change the method's contract for callers, so I'd rather not. The `cskUser` and `cskKind` conditions should be left alone, since their prefixes make them unambiguous.

Since nothing exercises this path, I want one test that walks the whole chain with codes unlikely to clash with other tests, such as `S46A`, `R46A`, `U46A` and `E46A`. The chain runs as follows:
- Insert a sort and rename it, then read the new name back.
- Insert a roster and a roster list entry tying the unit and user together.
- Insert a kind user, then check that `GetCashKindUserDT` resolves the kind name, sort name and roster name.
- Call `GetCashKindDT` with kind, sort code and user together. It should return the roster code, department, user name and in-flag. This is the call that currently breaks.

There are a few behaviours worth pinning down while I'm here. First, `GetCashKindSetDT` should not list a kind user until a unit exists for them. Once `InsertUnitData` runs, the user should appear exactly once, with the kind name and a unit-pass value of "否". `GetSelectUnitData` should return the unit.

Second, order numbers. `GetMaxCnOrderNoData` should start at 1 for an unused phase, kind and year. After one insert it should give 2 for that phase, while a different phase for the same kind and year still gives 1. That shows numbering is counted per phase, kind and year. The stored row should carry the sheet number, order number and batch number. Deleting it should leave nothing behind.

Third, the lower-level sort upkeep that reads values from the first row of a `DataTable`. An empty note should be stored as `DBNull` rather than an empty string. An update should change both the name and the note, and a delete should remove the row.

For cleanup, the test should delete what it can through the public delete routines, namely the order number, the kind user and both sorts. It should also assert each deletion, so the delete paths are checked as well. The test's comparison of the updated sort row skips the first item of `ItemArray`. That assumes `SelectCashSortDT` returns `csCode`, `csName` and `csNote` in that order, so I should check the select's column list before relying on it.

Finally, the same unqualified-`csCode` pattern may exist in other queries that join the sort table with the kind-user or roster tables. Those still need a look, but this change only has to fix the one filter that the test reaches.